The weapons hint (HintWeapons) leaks its subscriptions. Its cleanup never runs on teardown, so destroyed hints stay subscribed to NPC death and quest events and can run against dead objects. Separately, an NPC death before the first frame update throws a null-reference exception. Both need fixing so scene unloads and early deaths don't break anything.

The cleanup method is named Destroy, which Unity never calls as a lifecycle message, so the listener removals in it never run. A destroyed hint stays registered with NPCEventMaster.Instance.OnNPCDied and with the quest events. The hint probably subscribes OnQuestStarted and OnQuestCompleted to the static GTAQuestSystem events elsewhere in the class. The cleanup never unsubscribes those, and because the events are static they outlive the scene and keep the dead component reachable. I'm renaming the method to OnDestroy and adding the two quest unsubscriptions. The base class likely has its own OnDestroy, so I call base.OnDestroy() to keep its teardown intact. I still need to check that the base method is virtual, so this overrides it rather than hides it.

During scene teardown NPCEventMaster may already be gone, so I guard that unsubscription with a check on Instance. OnNPCDied also dereferences goPlayer, which is only set in Update. I add a goPlayer null check so an early death is simply ignored rather than showing the hint. Tests should cover three cases: destroying the hint stops further quest and NPC callbacks, destroying it after NPCEventMaster is gone doesn't throw, and an NPC death before the first Update neither throws nor shows the hint.